The field-lookup switches in the message classes wrap the bucket expression in redundant parentheses, as in `switch ((fieldId % 10))`. Some also cast `fieldId % 10` to `int` when it is already an int. This noise appears across every generated-style lookup and makes the code harder to read and diff. Clean it up so the expressions read naturally, without changing which case any field id lands in.

Every lookup in this class (getFieldValue, the setter after it, the list-field lookup, getElementInstance and getFieldAttribute) buckets ids by their last digit with `switch ((fieldId % 10))`. The outer parentheses belong to the switch syntax and the inner pair adds nothing. Since `fieldId` is an `int` (or `Int32`), `fieldId % 10` is already `int`. So the `(int)` casts in the sibling classes that assign it to `fieldGroup` or `_p` are no-ops too. I'm removing only the extra grouping and the casts. The bucketing, the case labels and the comments about matching last digits stay exactly as they are. That matters because the comments warn that the ids must line up between lookups. A reformat that touched case bodies would risk breaking that invariant, so I'm not reflowing the inner `if ((fieldId == ...))` checks here.

One edge case: negative ids give a negative remainder in C#. This is unchanged because the expression's value and type are identical. The same cleanup applies to the other message classes, including empty switches and the `cond_0`/`_p` temporaries. Tests should still pin that known ids, such as 9962880 in case 0, resolve through each lookup and that unknown ids return null.